The private nested response type used by the Exchange calendar code is misspelled as "ConnectionRespone". The same misspelling appears in the mail-sending code's own private response type. Other misspellings sit nearby, such as a mail property named "LogoRUL". These typos make the code harder to search, read and review, and they spread every time someone copies a helper. The names should be spelled correctly everywhere they appear. Behaviour must not change: authentication checks, autodiscover, manual connection and appointment fetching should all work exactly as they do now.

Inside ExchangeServer there is a private nested class, ConnectionRespone, with properties including Appointment, isSuccess and AuthServer. It serves as the return type of CheckAuth, CheckWithAutoDiscover, CheckManual and CheckConnection. The method that builds the appointment list also creates one as a local variable. The misspelling is purely a naming problem. The class is private, so nothing outside ExchangeServer can refer to it, and renaming it to ConnectionResponse cannot break any external caller.

I rename the class declaration, every method return type and every `new` expression in this file together. A partial rename would not compile. The mail-sending class in MailSystem declares its own separate private ConnectionRespone, so I rename that one in the same pass to keep the two consistent. I am not merging the two classes into one shared type. Their shapes differ: the calendar one carries an Appointment results property. Merging them would be a design change, not a typo fix. The MailSystem side also sets mail.LogoRUL, which I correct to LogoUrl. That property belongs to LibNotifier.Mail, so the property itself and every other place that reads or writes it must be renamed too. I still need to search the whole project for LogoRUL to confirm nothing else is missed.

I am deliberately leaving local variable names alone, for example conRespone and respone in the mail code, and retAppointmenList. Renaming them adds churn without changing anything visible. Property names such as isSuccess also stay as they are.

No runtime behaviour changes, so the main check is that the solution builds cleanly. Existing tests for fetching appointments and sending invitations should pass unchanged. A test on the mail path should confirm the logo content id still ends up in the rendered message.